The logging helpers in the authentication console still pass the old abbreviated severity values (INFORM, WRN, ERR) to the debug logger. The severity enumeration now uses full names, so these call sites no longer match. Informational, warning and error messages should keep being logged at the correct levels.

The static helpers LogInformation (or whatever the first one is called), LogWarning and the first two LogError overloads each return early under a guard, then call m_dbgLogger.Log with a Severity value: INFORM, WRN or ERR. Those abbreviated members are probably gone from the Severity type, which now offers Information, Warning and Error, so this file has to follow or it won't compile. The fix is to map each call to its full-name equivalent and keep the messages and the guards as they are. The exception overload still concatenates x.Message and x.StackTrace and logs at Error. I'm not adding aliases on the enum to keep the old names alive. That would only spread two spellings for the same level.

The LogError(string, Exception) overload and any other callers in the project that use the old names still need a check. Every reference has to move over together. A test should check that each helper reaches the logger with the matching severity, and that the Exception overload still logs the message followed by the stack trace at Error.